The Bahamut tests in OceanEventTests do not play quest 5 the way a player meets it. The j25 test starts a free run at progression 4, wires up a fake tutorial item, calls the teaser itself and spawns Bahamut by hand. The event-fish test starts a free run at progression 8. Neither checks what the quest's script does after the boss: the reward, the return to the Town and the next story state. The harness's scripted tutorial has no content for state 4. Both tests should enter quest 5 from the Town Hall and check its real outcome.

Today the j25 test opens a free run from the Town at progression 4 and then builds the quest itself. It hands OceanEventManager a bare TutorialItems on a new GameObject and calls EventManager.PlayBahamutTeaserMethod(0) directly. After the cast, a helper spawns Prefabs.Bahamut at x -20, at the camera's depth. The test then waits for OceanBegin and checks that BAHAMUT_RELEASED was the last event. So it shows that the teaser, the charge and the boss's loss work as separate pieces. It never shows that quest 5 puts them together, or what the script does once the boss is gone.

The cause is in the harness. The inspector-built scripts only cover progression states 0 to 3, and the quest scripts from state 4 up are empty. Picking quest 5 in the Town Hall at progression 4 therefore gives the test nothing to drive, so it had to fake it. I will add a state 4 script to the harness. It begins with a wait step that spawns Bahamut's teaser and then a dialog to tap. Next comes a dialog on TROW_BAIT that spawns Bahamut in the background, and a dialog that waits for BAHAMUT_RELEASED. Then a step gives the reward "0-D2" and forces the player back to the Town, and a last, plain wait step follows it. The doc comment on the harness must then say states 0 to 4, with 5 to 10 empty.

I could keep the direct calls and only add checks on the reward and the Town. That would still test a path no player takes, and it would not prove that the script's own Bahamut spawn and its BAHAMUT_RELEASED trigger fire. So both tests will share one entry point. It loads the Town at progression 4 as "j25", records the user events, then taps SailButton, TownHallButton, Quest5/NPCButton, NextButton twice and PlayButton. It checks that the camera follows BahamutAppears' fish and that the teaser raises BAHAMUT_REACH_TARGET before its dialog appears. After the dialog and TapToStart, it checks that the battle is against fish 9001. The separate release helper then has nothing left to do.

The j25 test will fight the boss until the battle screen goes away and wait for the dialog. It checks that BAHAMUT_RELEASED is still the last event, then taps the dialog. After that it should pin down the outcome. The loaded level is Town. Save_PlayerTutorialState is 5, because the tutorial moves the story on even though the quest is not completed. State 5's first dialog, "Dialog 5-1", is on screen. The saved rods are exactly D1 and D2, the player has no fish, and no errors were logged.

The event-fish test has an edge case. It used to start at progression 8 and now goes through quest 5 at progression 4. The boss is caught with the instant-kill key K, so it never breaks the line and the script never sees BAHAMUT_RELEASED. The location still ends on OceanBegin with BAHAMUT_LOC1_ENDING, no fish, and achievement 1 reset to 0. The test should also check that Save_PlayerTutorialState stays at 4. That records how the script behaves now, not a judgment on it.

The timeouts need some slack because the quest runs as a real scene. I will allow 10 seconds for the teaser dialog and 15 for the battle. The tap sequence through the Town Hall depends on the quest UI names, so those names are worth checking against the scene before I trust the run.